The managed interop assembly for the CNC simulation and visualization layer does not compile. The handle wrappers for the mouse and space-mouse interactor lists and for the picking framework refer to types that do not exist in MeldeRix.CNCSimVisualization. Both SceneViewer classes and SimulatorVisualizer fail, either with float-to-int argument errors or with a duplicate m_drawCustomOverlay member. NativeResourceHandle is defined twice. Other files have the same kinds of errors. I want the assembly to build again. The broken types should be set aside in a way that keeps their source and records why each one is out, so they can be repaired later.

Right now this file declares several classes that cannot compile together. MouseInteractorListHandle, SpaceMouseInteractorListHandle and PickingFrameworkHandle each hold a m_realHandle of a MeldeRix.CNCSimVisualization type that the compiler cannot find. MouseInteractorList is not available because its own file fails on a missing CameraModeMouseInteractor, and that file is being set aside as well. MeldeRix.Visualization.SceneViewer fails on an argument that is passed as a float where an int is expected. The CNCSimVisualization SceneViewer is partial, and its other part also declares m_drawCustomOverlay, so the compiler reports a duplicate definition. SimulatorVisualizer has its own float-to-int error on its second argument. NativeResourceHandle in MeldeRix.detail is a second copy of a class the build already gets from galtaRen.cs.

I could try to fix each error in place. For the float-to-int errors, though, I cannot tell whether the caller or the declared signature is wrong. Adding a cast could quietly truncate camera or drawing values. The missing interactor and picking types are a larger gap that sits outside this file. So the plan is to fence each failing class in a preprocessor block with a symbol nobody defines. I use MELDERIX_LEFT_OUT for types that do not compile and MELDERIX_REPEAT for duplicates. I put the compiler message or the name of the file that supplies the type on the #if line. The code stays readable and the reason is next to it. Defining the symbol brings the class back, so anyone repairing it gets the error again. I use the same convention in the other failing files so it can be searched in one place.

Dependencies make some of this unavoidable. The CNCSimVisualization SceneViewer derives from MeldeRix.Visualization.SceneViewer, so once the base class is out, the derived class has to go too, whatever its own error is. SimulatorVisualizer derives from that class in turn. The three handle classes only wrap types that are missing, so nothing useful remains if I keep them. For NativeResourceHandle I fence the copy here and keep the one in galtaRen.cs, so the build sees one definition.

I put each #if after the XML doc comment and inside the namespace block. That leaves the namespace braces balanced and the surrounding code untouched. The downside is that the doc comments are left with nothing after them. That probably gives a documentation warning rather than an error, and I should check whether warnings are treated as errors in this project.

Other code still needs a look. Anything that names these handles, either SceneViewer or SimulatorVisualizer, will break once they are fenced. The other partial pieces of the two SceneViewer classes are the biggest risk. If another file keeps a SceneViewer part that still declares m_drawCustomOverlay or the event fields, it becomes a standalone class and may fail differently. The NativeLayout block at the bottom of this file stays as it is, and I need to confirm it does not depend on the fenced handles.

The main check is that the assembly compiles with neither symbol defined. I also want to confirm three things: that exactly one NativeResourceHandle is left (the one from galtaRen.cs), that nothing left in the project refers to the fenced types, and that each guarded block still reproduces the error its comment records when its symbol is defined.